The room messaging in GameModule identifies its messages with bare numbers. The tag values 0, 1, 2, 14, 24 and 25 appear throughout the code, and the version value 1801032043 is hardcoded where the room join is requested. Nobody can tell which message a number means without looking it up. The numbers can also silently drift from the protocol definitions if those definitions change. Every room send, receive switch and message-gating check should refer to the protocol's named room tags and its game version. The behaviour should stay exactly as it is now.

GameModule talks to the room ADL group using raw numbers. LoadGame, on reconnect, sends tag 0u. The join path sends 1u with the literal 1801032043. The pause and resume handlers send 14u with a Msg_UserNetworkPauseStatus. The receive switch dispatches case 0u to OnRcvRoomInfo. When isGameMsgEnable is false, the gating logic does two things. It re-enables messages on tag 1u, which is the player's own room entry. It lets tags 2u, 24u and 25u through. The code reads nothing like the protocol, and the version number is a magic constant that matches whatever the protocol's version check expects today.

The Lordedor.Protocol.Room namespace already has a TAGID enum. From the way these call sites line up, its members probably map as follows:
- 0 is _RoomInfo_Tag.
- 1 is _RoomSnapshot_OnJoin_Tag.
- 2 is _Ntf_Error_Tag.
- 14 is _UserNetworkPauseStatus_Tag.
- 24 is _ForceExit_Tag.
- 25 is _MismatchVersion_Tag.

There is also a GameVersionCheck.GameVersion value. I will cast each enum member to uint at the call sites, and cast the version to int for the join send. GameNetwork.Send keeps its uint tag parameter. The alternative is local named constants in GameModule. I don't want that, because it would add a second source of truth that can drift from the generated protocol, and the whole point is to bind to that definition. Other modules are moving the same way: the baccarat table-stuff send, the chat send and the sequence-game join parameter string all switch to their protocol enums or to GameVersionCheck.GameVersion. Using the same style here keeps things consistent.

Before relying on this, I need to check each enum value against the literal it replaces. If _RoomSnapshot_OnJoin_Tag is not 1, the isGameMsgEnable gate would stop re-enabling on join. The client would then drop all game traffic after resume, and that would be a quiet, serious regression. The same applies to the error, force-exit and mismatch-version pass-throughs. Those tags are what let a paused client still be kicked or told its version is wrong. The version also needs care: GameVersion must equal 1801032043, and casting it to int must not change the value. The "내 방입장은 제외하고 처리한다" comment stays attached to the join check.

The case label in the receive switch has to stay a compile-time constant. A cast of an enum member to uint is a constant, so it works as a case label. The receive switch has only one case label, so if any TAGID value ever collided, the compiler would have no duplicate cases to flag there.

A test should pin these points down:
- Each TAGID member used here equals the number it replaces.
- GameVersionCheck.GameVersion cast to int equals 1801032043.
- After a pause sets isGameMsgEnable to false, an incoming room message with the join-snapshot tag turns it back on.
- The error, force-exit and mismatch tags still pass through.
- A reconnecting LoadGame still sends the room-info tag.